The sample-type save paths check for an unset boolean flag by comparing against `NullableBool.NotDefined`. Other modules spell the same "unset" state differently: `None`, `NotSpecified`, `Not_specified`, `NotSet`, `Unknown`. They also use `Yes`/`No` or `Active`/`Inactive` for the set values. The sample-type code should use the one agreed spelling of the unset state, `NullableBool.Undefined`, the name the parameter-definition code already uses. This keeps every module on one enum contract and makes the "unset falls back to False" defaults for ALLOW_ANY_PP and INVERT_FREQ read the same everywhere.

Today this sample-type module has three places that test a `NullableBool` for the unset state using `NotDefined`. The first is the update path that sets `ALLOW_ANY_PP` from `aNewSampleType.AllowAnyParameterProfile`. The second is the create path that defaults `INVERT_FREQ` on `lNewSampleType`. The third is the create path that sets `ALLOW_ANY_PP` from `aNewSampleTypeDto`. In each case an unset value becomes `NullableBool.False` and any other value passes through. The enum is being brought onto one vocabulary across the codebase, with `Undefined` for unset and `True`/`False` for the set values. Once that holds, `NotDefined` is just one of several divergent spellings. Protocol, request-template, worksheet-type and parameter-definition code are moving the same way.

The fix here is a plain rename of the comparison member to `NullableBool.Undefined`. The fallback stays `NullableBool.False`, because this file already uses `True`/`False` naming for the set values. I'm not touching `ThreeState.NotDefined` in the `INHERIT_AU` lines. That belongs to a different enum, and its fallback to `ThreeState.Yes` is out of scope. The comment above the update path still speaks of a "NotDefined value", so it should probably be reworded to say Undefined for consistency. I also need to check whether any other file in the project still compares against `NotDefined`, so nothing is left behind.

The behaviour must not change. An unset `AllowAnyParameterProfile` still stores False, and explicit True or False values pass through unchanged. An unset `INVERT_FREQ` on a new sample type still becomes False. The `SC_LC` default of 1000006 and `SS = 1000003` are untouched. A test should create and update a sample type with the allow-any flag left unset, expect `ALLOW_ANY_PP` to be False, and expect `INVERT_FREQ` to be False when unset on creation. It should also confirm that explicit True values survive both paths.